When a password is saved to the macOS keychain, the user name is dropped: the account is always stored empty. The save also reports success even when the keychain rejects it. The account should hold the user name, and a refused add or update should return false so callers notice.

The save method builds a SecRecord with Account set to string.Empty whenever no existing record is found, calls SecKeyChain.Add, and returns true without checking the result. When a record already exists, it changes only ValueData, calls SecKeyChain.Update, and again returns true. So TryGetPassword hands back an empty user name, and a refused write, such as a duplicate item added under another label, still looks like a success. I will store userName (falling back to string.Empty when it is null) in Account on both paths. That way an update also refreshes the user name, not just the password. Each path will then return whether its status equals SecStatusCode.Success.

Tests should check that the saved user name round-trips as "alice" rather than empty. They should also add a conflicting item with the same service and account but a different label first, then expect the save to return false and the lookup to find nothing. Callers that ignored the return value probably need a look now that it can be false.